Loading an upload file into the clean screen should not, by itself, leave an entry in the interface log. Today's log for the upload system should get exactly one row, written when the upload is actually processed. Otherwise the log misreports what has been imported.

The existing test loads a table for the "TEST" upload system with uploadFromDataTable and exports trade_export as a "before" snapshot. It then calls processUpload and checks that the upload button is enabled again and that trade T9201 appears only in the "after" export. Nothing checks the interface log. That leaves open whether the preview steps also write log rows, which is the concern of issue 23. The code that writes the log probably needs a look so that only the processing step logs.

I am extending this test rather than adding a separate one, because the same sequence already separates the preview phase from the process phase. I need a small helper that reads today's rows from UIViewInterfaceFile.GetLog and counts those whose remark starts with "TEST ". The test captures that count before processUpload and expects it to be 0. After processUpload it expects exactly 1, so the test fails both when nothing is logged and when a row is logged twice.